In the operations filter code, the local variable that builds the date text is called DateBaseDeb, yet it is reused for the end date as well. The variable that holds the rounded debit-minus-credit balance is called Dc. Both names mislead anyone reading or changing this code, especially the date one, which suggests it only ever holds the start date. I want these locals renamed so that each name says what the variable really holds. The filter text, the totals, the balance display and its alignment must all behave exactly as they do today.

This method builds a RowFilter on DtVOp in two steps. First it clears the filter. Then it formats DtPkDateDeb as a dd/MM/yyyy string by zero-padding the day and the month by hand, and appends a "DateOp >= '...'" clause. It then reuses the same string variable, DateBaseDeb, to format DtPkDateFin with " 23:59:59" appended, and adds a "DateOp <= '...'" clause. Further down, it rounds DebitTmp minus CreditTmp to two decimals into a decimal named Dc. That value is written into TxtSolde. TxtSolde is right-aligned when the value is zero or negative and left-aligned when it is positive.

The trouble is only in the names. DateBaseDeb reads as "start date", but for the second half of the block it holds the end date plus a time. Someone skimming the end-date clause can easily think it compares against the start date. Dc gives no hint that it is the balance shown in TxtSolde. The variable is the reader's guide here, and right now it points the wrong way.

I'm going for a pure rename: DateBaseDeb becomes DateTxt, and Dc becomes Solde. DateTxt is neutral about start or end, which fits a buffer that is reused. Solde matches the TxtSolde control and the domain term. The code suggests another route: split the buffer into two variables, one per date, or replace the hand-made padding with a format call. I'm not doing either. A separate variable per date would change the structure for no gain in behaviour. Swapping the padding for a format string could quietly change the filter text if culture or format specifiers behave differently from the current manual concatenation. The aim is zero behavioural change, so every string operation stays the same and only the identifier changes.

There are edge cases to keep in mind even though nothing should move. The comment above the block notes that the filter was just reset, so the start-date clause always takes the plain branch. I leave the "if RowFilter.Length > 0" checks as they are, since touching them is out of scope. Day and month values under 10 still get a leading zero, and the end date still carries " 23:59:59". On the balance side, the Solde <= decimal.Zero comparison keeps exactly the same boundary, so a zero balance stays right-aligned. Both names are locals declared inside this method. I have to rename every use, including both RowFilter assignments in each clause. One missed use would either fail to compile or, if a field or outer variable shared the name, bind to the wrong thing. So I'll check that neither DateTxt nor Solde is already in scope in this method or as a field on the form.

Nothing outside this method refers to these locals, so no other code depends on this rename. The same kind of naming cleanup is happening in other forms, in the folder dialog, the refund row and the character loop variable. But each of those is local to its own method and independent of this one.

For tests, the useful check is a characterization of the output. Given fixed values for DtPkDateDeb and DtPkDateFin, including single-digit days and months, the resulting DtVOp.RowFilter string must match what the current code produces character for character. TxtTTDebit, TxtTTCredit and TxtSolde must show the same text. TxtSolde.TextAlign must be Right for a negative or zero balance and Left for a positive one.